Under Mono, forms that leave the MDI area by setting MdiParent to null, such as screens shown as dialogs, fail when they are moved, resized, retitled, shown or hidden, or closed. The MDI window manager's handlers stay attached and fail because the parent is gone. These forms should behave like ordinary top-level dialogs once they leave the MDI area, with no errors on these actions.

This base form class in ValnoLia.Localization has no handling for a form that used to be an MDI child. Under Mono, making a form an MDI child attaches handlers to its location, size, text, visibility and closed events. The handlers belong to an internal MdiWindowManager object. Setting MdiParent back to null probably does not detach them, so they run against a parent that no longer exists and fail. I can't fix that inside Mono, so the form has to remove these handlers itself. The handlers live in the protected Events list under private static key objects. Those are LocationChangedEvent, SizeChangedEvent, TextChangedEvent and VisibleChangedEvent on Control, and ClosedEvent on Form. I fetch them by reflection once, and I skip any field that is missing so the code still runs on .NET.

To pick out the MDI handlers I match the target's type name, "MdiWindowManager", because that type is not public. I do the cleanup at the start of OnLocationChanged, OnSizeChanged, OnTextChanged and OnVisibleChanged, before the base call raises the event. It only runs when MdiParent is null, so real MDI children keep their handlers. Any form that reaches closing has normally been shown first, so the ClosedEvent handlers are gone by the time the form closes. A test on Mono should take an MDI child out of its parent, show it as a dialog, move, resize and retitle it, then close it, and expect no exceptions. It should also check that real MDI children still track their parent.